When a building is boosted, its context menu gives no sign of how long the boost still has to run. The Boost button should show the remaining boost time, the way the top label already shows other timers, and show nothing once the boost has ended.

Today the context-menu setup in InGameGUIController fills only the "Label - Top" of each button. It either creates or re-initialises a timer there, or removes the timer and clears the text. Nothing looks at bb.boostEndTime, so a player who boosts a building sees no countdown. The button prefab needs a "Label - Bottom" UILabel. The test scene builder has to add that path for each button as well.

I am handling the bottom label the same way the top one is handled, using CreateOrReinitContextMenuButtonTimerText and RemoveContextMenuButtonTimerIfItExists with "Bottom". That keeps the timer lifecycle consistent and needs no new ticking code. The condition is that the action is Boost and boostEndTime is later than GVar.Instance.timestamp. Every other button, and an expired boost, gets its bottom timer removed and its text cleared. This matters because buttons are reused across actions, and a stale countdown must not linger on them. A test should boost a barracks, reselect it, and check that the Boost button's bottom label reads "23h 59m".